The finish flag prefab has no blinking lamp on top. The killer whales all play the same jump in lockstep. The finish should signal itself with a yellow blinking lamp, and each whale should pick its own jump and timing, so the level looks alive and less mechanical.

Today the finish branch of the prefab builder adds the Finish gate component with its sound and bike layer mask, and nothing more. The whale builder sets up the Animator with its jump events and a default state of "KillerWhale Jump", so every whale runs the same clip from the same frame. For the lamp, I add a child part about 1.7 units up on the flag. I give it MaterialColorBlink and point its renderer at a small model built from the sign mesh at scale 0.3. Its selected material is a new "FinishLamp" material. That material probably still has to be defined, yellow, wherever Mat looks materials up.

For the whales I prefer the existing state-machine behaviours over a script on the root. RandomAnimation drives a "Jump" parameter across 3 animations, and RandomStartFrame drives an "Offset" parameter. Both parameters must exist on the controller, and the field really is spelled "paremeter". A test should check that the lamp renderer and material are wired, and that both behaviours sit on the whale's state machine with those parameter names.